The simple text wrapper produces its lines in the wrong order. Because it packs words from the end of the string backwards, the output starts with the last words. The narrower first-line width also lands on that block instead of the real first line. Wrapped text should read top to bottom in the original word order, with the first-line width applied to the opening line.

Today the wrapper splits `inputStr` on spaces and walks from the second-to-last word down to index 0. It starts `charCurrentLine` at the length of the final word and tracks `lastWord` as the end of the pending block. When adding `temp[i]` plus a space would exceed `charPerCurrentLine`, it flushes words `i+1` through `lastWord` and then a newline. That means the first block written to `sb` is the tail of the sentence. `charFirstLine` governs that tail block, and the leftover leading words come out last. The text ends up in reverse line order with the wrong line narrowed. Reversing the block list afterwards would be clumsier than just scanning forward, so I'll mirror the loop instead. I'll track `firstWord` as the start of the pending block, seed `charCurrentLine` with `temp[0].Length`, and iterate `i` upward from 1. On overflow I flush `firstWord` up to but not including `i`. The final block runs from `firstWord` to the end of the array.

The overflow test with its +1 for the separating space, the per-word trailing space, the `Debug.Log` call and the reset to `charPerLine` after the first break all stay as they are. A single-word input skips the loop and emits just that word through the final block. A test should wrap a multi-line sentence and pin two things. Line one must honour `charFirstLine` while later lines use `charPerLine`. Joining the lines must give the words back in their original order.